Listening time gets over-counted whenever the app is paused more than once. Each pause adds the whole time since launch, not the time since the last save. Pausing at 60 s and then at 90 s records 150 s instead of 90. Quitting after a pause double-counts in the same way. The recorded usage should equal the actual time spent.

Right now OnApplicationPause and OnApplicationQuit both pass (int)Time.time to RecordTimeUse and then save rootElement. Time.time counts from app start, so every call adds the full elapsed time. The existing comment even spells out the 60 s then 90 s example giving 150. The fix is to remember how much has already been recorded and pass only the difference. Pause then updates that marker to the current Time.time. Quit only needs the difference, since the app is ending. I'm keeping RecordTimeUse's signature and the false flag as they are, rather than making RecordTimeUse accumulate or diff internally, because its other callers probably expect a plain amount.

The marker starts at zero, so the first save records the full elapsed time, which is correct. Integer truncation on both sides could lose under a second per save. That is acceptable. OnApplicationPause probably also fires on resume, and then it records only the gap, which is fine. A test should pause at 60 s and 90 s and then quit at 120 s, and check that the total is 120.